The weighing-record display stops partway through filling its labels when the "PoundTile" title is missing from the settings, or when a weight's text doesn't parse under the current culture. Either way, the labels after that point keep their designer texts. Every field should fill regardless of title or culture.

Right now the title is read with ini.ReadString and then dereferenced with ToString(). If the value comes back null, that throws before the serial number, truck number and the rest are set. Further down, FirstWeight, SecondWeight and Net are turned into text and then run back through decimal.Parse. That round trip depends on the current culture, so it can throw as well, and the labels after it are left showing designer defaults.

I'll assign the ReadString result straight to lblTitle.Text. A null title should then probably show as an empty label instead of aborting. For the weights, they already fit into a decimal without conversion, so d1, d2 and d3 can take the model values directly. I'm not swapping in TryParse or InvariantCulture parsing, because there is nothing to parse. The later uses of d1 to d3 keep the same values. A test should cover a missing title and a culture with a comma decimal separator, and check that the price, fact and weight labels are all populated.